When a datastore cluster is picked in the host view and no datastore of any cluster has been shown first, its host list may not fill in with the hosts that mount its datastores. The list should show the summaries of exactly those hosts, so that selecting a cluster cold gives the same view as reaching it through one of its datastores. I need a test that pins this behaviour.

This test class already builds storage pods under Folder:group-s5 and moves datastores into them. What it does not cover is a HostList whose VimContext is set straight to a StoragePod's context. In that case nothing has already loaded or cached a datastore's hosts, so the list has to work them out from the cluster alone. I suspect the cold path may skip or get wrong the step from the pod's datastores to their HostMount keys. I need to check HostList's handling of a StoragePod context to confirm this, since only the test belongs in this file.

The test creates Pod-02 and moves ds-11 into it. It asserts that the move task reaches success, so a failed move cannot pass for a list problem. It then puts a HostView on a shown Form and gets its single HostList. It records every host reported through HostContentsUpdated and sets VimContext from _session.ContextOf(pod). Then it waits until the set of updated hosts equals exactly the HostMount keys from ds-11's GetHost(). Using set equality catches extra hosts as well as missing ones. Waiting with StandInSession.WaitFor allows for updates that arrive asynchronously, where a snapshot check right after setting the context might not.